The match rules suite leaves several behaviours players rely on untested. Nothing checks that a target straight ahead counts as in the attack cone whichever way the attacker faces. Nothing checks that the attack, HP and speed grades bought in the lobby change the role's stats in a match. The timed dinosaur wave is unchecked, and so is a picked-up buff staying with its carrier and then expiring. Three tests still carry "fails until" notes for defects that are now being fixed. These rules need pinning, and the notes need to go.

The match tests cover levelling, kills, stars, the big dinosaur and the settlement, but they leave out four rules that players feel at once. If any of these breaks, nothing fails. Three existing tests also carry comments saying they fail until a fix lands in Role.SetUserModel and Role.addExp, UserModel.AddStar and GameController.SuspendTime. Once those fixes are in, the comments mislead, because they tell a reader a red test is expected. So I drop them with the fixes and let those tests stand as plain regression guards.

For the attack cone I want a check on Utils.AttackRangeDetection itself, outside a full match, because a wrong angle sign or a bad wrap at ±180 degrees would hide in ordinary play. I loop over all 360 degrees. The target sits 1.3 units away in the rotated forward direction, and the attacker LookAts it on its own height. I call the check with a 30 degree cone and a range of 2. I also move the attacker along a diagonal as the loop runs, so a version that forgets to subtract positions can't pass by accident at the origin. The assert message carries the angle so a failure names the bad direction.

For lobby grades I enter the match with grade_attack 4, grade_hp 2 and grade_speed 4. I expect the modified state to equal the character base times the weapon bonus times a grade factor: 1.25 for attack, 1.08 for HP and 1.125 for speed. I read the base values from ModelManager's character and weapon maps for the user's own roleId and weaponId, not hardcoded numbers, so config edits don't break the test. I compare floats to three decimals.

For the wave I clear the field by calling Attacked(10000) on every other role. Then I place the player at (0, 0, 30) and step time. After 37 seconds there must be no ChasingPeopleDinosaur. After a further 1.5 seconds there must be exactly MyConfig.config.BuildDinosaurCount of them. Each must stand on the ground with y below 0.1 and lie within 8 units of the player. Two seconds later the player's HP bar must be below full. The first check pins that the wave isn't early, and the second that it lands near the player and bites rather than spawning in the air or far off.

For the carried buff I load buff model 1's prefab from Resources and drop it on the player. After a second the attack must equal the old value times attack_add. The edge case is a foe brushing through. I place a foe on the player for 0.2 seconds and then move it far away. The buff must not move to the foe or be removed by the contact. After 9 more seconds the buff object must be gone, the attack must be back to its old value, and the buffSlider must be hidden. I check all three because a timer bug can end one without the others.

All of this sits in the tests, and the fixes named in the old comments belong to the gameplay code they point to. I use the existing helpers, such as Place, Do with wait, All, Dist, HpBar, Foe and Shown. If Dist or HpBar don't behave as I assume, I'll check them rather than add new ones.